The calculator breaks when no decimal function layout is available, for example when the layouts file is missing: switching to the function keys fails instead of showing anything. A layout that defines no pages is also not handled. Also, function entries that come before any page of a layout can end up on the previous layout's last page. In all these cases the calculator should show no function keys for that layout and keep working normally.

Today getCurrentFunctionPanels returns null when no decimal layout matches the current name. The refresh code then indexes currentFunctionPanels[_currentFunctionPanel] right away, so it probably throws a null reference. Even with a non-null layout, a layout with no pages would fail on that index. I could add null checks wherever getCurrentFunctionPanels is called, but I prefer to return an empty FunctionPanels with the current name. Then every caller gets a real object and I update the doc comment to say so. The refresh also has to guard with _currentFunctionPanel < Count and fall back to an empty function list. The SMALL_BUTTON_COUNT loop already handles a short list, so it then fills no buttons.

The parser has a related problem. When it meets a new layout name, it creates a new FunctionPanels but leaves functionPanel pointing at the previous layout's page. Function lines that come before any page of the new layout probably attach to the old layout. So I reset functionPanel to null there. The tests need two cases. In the first, the layouts file is moved away and the test checks that right() still shows "&Back" and no "Math" label. In the second, a user layout file contains only "[Bare]\n(Main)\nadd\n". The test presses "1/2 Std", expects "2/2 Bare" among the labels, and checks that "Math" does not leak in. Both tests must put the files back or delete them afterwards.